Showing a message box through the custom dialog's ShowDialogMe is awkward. Every caller must pass a button title list, a timer flag, a countdown length and an input label, even for a plain confirmation. If a caller passes null for the title list, the call throws instead of showing a dialog. Callers should be able to leave out the trailing arguments. When no title list is given, the dialog should show the usual localized titles for the chosen button kind (OK, OK/Cancel, Yes/No, Yes/No/Cancel). The font sizing in the same control should also keep compiling after the related namespace cleanup elsewhere.

Today ShowDialogMe takes ten required parameters. Its first real statement checks messageBoxText, caption and buttontitle.Count. A null buttontitle therefore throws at that check, as its own comment admits. An empty text, an empty caption or an empty list returns GfxMessageBoxResult.None without opening a window. So every call site has to build a title list by hand, even when the titles are just the standard words for the button kind. The display page does exactly this: it pairs GfxMessageBoxButton.OK with a list holding only Utils.LoadResource("OK").

I will give buttontitle, timerOn, seconds and inputLabelText default values of null, false, 0 and "". These literals work as optional defaults, and they describe "no list, no countdown, no label". When buttontitle is null, I fill it from a small helper that switches on GfxMessageBoxButton. The titles come from the same resource keys the callers already use ("OK", "Cancel", "Yes", "No"), so defaulted dialogs look like the hand-built ones. I considered keeping the signature and adding overloads, but that would multiply entry points for one behaviour. Filling the list before the guard means a null list no longer throws and goes through the normal path. An explicitly passed empty list keeps returning None. Any button kind outside the four cases gets an empty list from the default branch, so it also returns None quietly rather than failing. I reference the enum member as GfxMessageBoxButton.OK, which matches how the display page spells it.

Separately, the font-size line in the layout-transform code refers to DefaultTextFontSize unqualified. With the converters namespaces being tidied up across files, that name probably no longer resolves unambiguously here. I will write it as GfxUI.Converters.DefaultTextFontSize so it binds to the intended type whatever usings remain. The call to FontSizeCalculator.GetDynamicFontSize is otherwise left as it is.

Existing call sites that pass all ten arguments are unaffected, though the remaining callers still need a look to make sure none relied on the old exception. A test should pin down four things. A null title list with OKCancel produces two titles, in the order OK then Cancel. YesNoCancel produces three titles. An explicit empty list, an empty caption or an empty text still returns None without showing a window. Omitting the trailing arguments means no timer is started.